When a run goes wrong through user error, the output should end with the code's own exception message. Examples are a missing database, a log file that cannot be found, or an unknown built-in command. Tests should check that users see this message, so they are told plainly what went wrong.

Three user mistakes should surface the code's own message, prefixed by "Exception:". The first is running -x "SELECT 1" without -d, which should produce "No database specified". The second is naming missing.log as input, which should produce "File not found". The third is calling "-x !Nothing", which should produce "Built-in command Nothing not found". The last one is already checked in CommandTests, but only by a bare Contains inside an unrelated test about keywords. I will move it into a dedicated test in RuleTests next to the other two, and match on the "Exception:" prefix so the reporting format is pinned down too. I still need to confirm that the top-level handler actually writes that prefix for each case.

While checking messages, I noticed the trace category for master-log search failures is misspelled as "HTTP.ERRROR". I will fix it to "HTTP.ERROR" and have the existing master-log test assert that the NotFound failure for ex061203.log shows up under that category.